In the button-click handler for t_FileName, the SaveFileDialog is held in a local named OFD, which reads like "open file dialog". That misleads anyone reading the code about what the dialog does. The name should match the save dialog, and behaviour must stay exactly the same.

The t_FileName_ButtonClick handler creates a SaveFileDialog and stores it in a local called OFD. It seeds FileName from t_FileName.Text, sets the filter to "bin|*.bin", and on DialogResult.OK copies the chosen path back into t_FileName.Text inside a try/catch. The name OFD suggests an OpenFileDialog, so a reader might think the user is picking an existing file rather than a save target. It also breaks the usual local-variable casing.

I'll rename it to sfd, which is lowercase and matches the type. Every use sits inside this one method, so the rename stays within the handler and needs no other edits. The dialog type, filter, FileName seeding, try/catch and result handling all stay as they are. Because behaviour doesn't change, no new test is needed. A successful build and a quick manual run of the button, checking that the chosen path still lands in t_FileName, are enough.